When a pipe has no matching start or end node, the model builder makes a junction with a random "JCT" number. That number is never checked against junctions already in the model, so two junctions can get the same ID and the network is wrong. Every generated junction ID should be unique within the model.

Right now, when sFromID or sToID is still empty after node matching, the code sets it to "JCT" plus pRandom.Next(1000000), calls AddJunction, and raises a moderate validation warning. The code comment already admits that the number is not checked against existing junction IDs, so a duplicate is possible. A duplicate ID probably makes two distinct points look like one node downstream. The most likely clash is with another generated junction, since many unmatched ends share the same 0 to 999999 range. The fix I want is simple: keep drawing while any entry in pModelInfo.Junctions already has that AssetId. That keeps the current ID format and the warning behaviour. A running counter would also give unique IDs, but it would change the look of the IDs that users see in the validation messages.

Each retry scans the whole Junctions list, but collisions are rare, so the cost is small. The loop would only fail to end if every number were taken, and that is not realistic. The same pattern appears in the other model builders, so I apply it to both the from and to branches in each one. I also reword the comment here so it no longer says the ID is unchecked. A test should set up a Junctions list that already holds the first ID a seeded Random would produce. It should then check that the inserted junction gets a different ID.